On a Modbus channel where several stations share one connection, writing a tag to one device leaves the connection addressed to another station, so the next poll of the writing device can read another station's registers. Separately, a new value queued for a tag while its previous write is completing, for example from a WriteComplete handler, is silently dropped. Both should behave: reads stay with their own device, and the queued value gets written.

Today the write path loops over every device in channel.Devices and sets the shared client's station for each one before checking whether that device's Datas holds a point with FullName equal to svarcode. Only the owner sends the write, but the loop keeps going afterwards, so the station ends up set to whichever device came last. Reads for the device being polled, which is the owner, then go to the wrong station. I'll filter the loop to devices whose Datas contain that FullName. This way the owner is the last station set, and that stays true after the write. Resetting the station after the loop would also work, but it spreads the fix around, while the filter stops the wrong station being set at all.

The second problem is in the finally block, which calls WriteDic.Remove(svarcode) by key alone. If a handler on WriteComplete queues a fresh value for the same tag, that value is erased along with the finished one. I'll remove only the pair of svarcode and the svarvalue that was just sent, so a different value stays queued for the next pass. If the same value is queued again, it still gets removed, but that write has just gone out anyway. Where AsyncWriteValue queues values, an existing key is removed before Add, so Add does not throw there, but I'll assign through the indexer, which overwrites anyway. The test should put two stations behind one TCP port and check two things: the first device only ever reads its own value, and a value queued from WriteComplete reaches the slave.